Clean up the waypoint manager. UpdateWayPoints computes a distance, a vector and a child position that nothing ever uses. The tile-movement code also reaches a transform through a redundant .transform hop. Both make the code harder to read. Behaviour must stay exactly the same.

UpdateWayPoints calculates dist between the last and first points, v as the difference of their localPositions, and pos from the first point's first child. None of these values is used afterwards. The only effect of the method is the loop that copies lsPos[i] into each point's localPosition. Those unused reads are not free, either. points[0].GetChild(0) throws if the first point has no children, so removing it only takes away a possible failure and never adds one. I am dropping the three locals and writing directly to points[i] instead of through a temporary. The comment stays, and I am narrowing it to the real constraint: lsPos needs at least as many entries as points.

In the wrap-around branch, where id reaches wayPoint0.Length, trnTile.transform.localPosition is the same object as trnTile.localPosition, since the very next line uses trnTile.localPosition directly. So I am dropping the hop. Nothing else needs to change. A check should confirm that the points still take their lsPos positions and that the tile still resets to wayPoint0[0] when it wraps.